Several teacher-facing pages keep a field that maps a division's displayed name to its numeric id, and that field is called divToDivsionaName. The name is misspelled, and it also reads backwards: it suggests a map from division to name, but it maps a name to an id. This field appears on the notification page, the attendance pages and others, and anyone reading the picker code can be misled by it. The field should carry a correctly spelled name that says what it holds, and it should be named the same way on every page. Behaviour must not change.

Each of these pages keeps two dictionaries. nameToId maps a class's display name to its standard id. divToDivsionaName maps a division's display name to its division id. The division map is cleared and refilled whenever divisionPicker is rebuilt, whether while the page loads or when the class selection changes. It is then indexed with the selected picker item to get the id, which goes to SaveNotification, StudListPopUp, checkAtteAllready and similar calls. So the map is really "division name to id", and the current name says almost the opposite and carries a typo as well.

I'll rename the field to divisionNameToId, which matches the style of nameToId next to it. I'll keep nameToId as it is. Renaming it too would widen the change, and its meaning is already clear enough. I also won't restructure the lookup, for example by storing ids next to picker indexes. That might avoid the duplicate-name problem the comments mention, but it would change behaviour, and this is meant to be a pure rename.

The field is declared privately in each page class, so every page's declaration and all its uses (Clear, Add, indexer) have to change together, or that file won't compile. The type differs between files: some declare the value type as short and others as Int16. Both are the same type, so I'll leave the declarations as they are apart from the name. More files than the ones I'm editing first probably use the same field name, so I need to search the whole project for divToDivsionaName and make sure no reference is left, including in comments.

Nothing about behaviour changes. Dictionary.Add still throws if one class has two divisions with the same name. Convert.ToInt16 still throws for ids that don't fit. Lookups still throw if the picker and the map get out of step. A test doesn't need new behaviour checks. It's enough that the project builds and that the existing flows still resolve the right division id: selecting a class and then a division and saving a notification, and loading attendance.